The LogLevels enum has been renamed to conventional severity names. Warning is now Warn, Exception is now Error, and Critical is now Fatal. The chart view model still uses the old names, so it no longer builds. It needs to log the same events at the matching new levels.

The chart view model logs in two places. When the imported configuration is null, it creates a default ChartControlSettings for its Id and logs that at LogLevels.Warning. Its catch block logs the caught exception at LogLevels.Exception. The level names are changing across the solution. BackendBase, the ZALTATEC interface and the web data handler all move Warning to Warn, Exception to Error and Critical to Fatal. After that, this file refers to members that probably no longer exist.

The fix is a direct rename in both places. The messages, the fallback configuration and the control flow stay exactly as they are. I considered keeping the old names as aliases, but that would keep two names for one level, and the other files are already being moved to the new names. A compile of the whole solution is the main check, since any remaining reference to an old member fails to build. Logging and any level filtering keyed on these names probably need a look as well.